Dwg2dEntity.CompareTo is not a consistent ordering. Two entities that compare equal but have different transforms each report themselves as greater than the other. That breaks sorting and ordered collections, so the order comes out unstable or wrong. The comparison needs to be antisymmetric and deterministic whenever the transforms differ.

Today CompareTo handles the null cases first. Otherwise it compares m_entity, and when that gives 0 it returns 1 whenever other.m_xform is not Equal to m_xform. So a.CompareTo(b) and b.CompareTo(a) both return 1. The doc comment even admits the order is not symmetric. Sort routines and sorted containers assume antisymmetry, and this can make them misbehave or drop items.

The fix is to break the tie by walking the transform elements. I flatten both transforms with ToArray and compare element by element using double.CompareTo, stopping at the first nonzero result. Because double.CompareTo treats NaN consistently, the order stays total. Element order is arbitrary but deterministic, which is all that matters here. If Equals reports a difference within some tolerance while every element compares exactly equal, the result stays 0. I keep the Equals guard so equal transforms skip the array work. The doc comment also needs updating. A test should check that a.CompareTo(b) equals the negation of b.CompareTo(a) for same-entity, different-transform pairs, and that identical ones return 0.